The scene-test base class can build a mission level only once, as the tail end of starting Mission1 from the main menu. A test that reaches a different mission, such as Continue loading Mission2, has no way to give that scene a level, generate it, and check that the player really spawns. Building the level a second time in one run would also fail, because the shared prefabs get their components added again. Tests need to build a generated level on their own, any number of times per run. Whichever player ship gets spawned must work.

Today Mission runs the menu, clicks Brute's ship, waits a frame, and then sets up everything inline. It loads the Pathnode prefab and adds a Pathnode, a "col" child on the Pathnode layer and a SphereCollider. It gives the Brute prefab a Player_View, a gravity-free Rigidbody and a SphereCollider, gives ArmorMob an AIChassis_View, and then builds the Level object with its start spawner and generator. Resources.Load hands back the same prefab asset each time. So a second call in one run would add a second Pathnode, a second col child and a second Rigidbody to the same assets. RoomPrefab and FlangePrefab have the same problem: each adds a Room every time it is called.

I'll move the level-building half into its own static Level(seed, clusters) method. Mission then ends by returning Level(seed, clusters), and other tests can call Level directly once they are already in a mission scene. To make repeated calls harmless, I'll guard the one-time prefab setup on whether the Pathnode prefab already has a Pathnode component. It is the first thing that block adds, so it works as a "done this run" marker. It is simpler than tracking a static flag, and it stays correct however the tests are ordered. RoomPrefab and FlangePrefab get the same kind of check: if the prefab already has a Room, return it as is. Otherwise the vertex and face setup would run again on top of the old setup.

A Continue into Mission2 probably spawns the default player ship, not Brute. So the setup now covers both "Brute" and "Player" under Prefabs/Players, and each gets the same Player_View, Rigidbody and SphereCollider. I still need to check which ship the saved spawn data actually picks, but setting up both costs little. I'll also update the Mission doc comment so it just points at Level, and write the scene description on Level instead. The Level object itself is still made fresh on every call, which is what we want, since each scene needs its own.

The MenuTests Continue test can then go on from its Mission2 assertions: call Level(2), run Generate(main), and assert there is exactly one Player_Mediator under main. That checks that generation works in a second mission, that the non-Brute prefab spawns correctly, and that there is a single player. When this runs in the same process after other Mission-based tests, it also shows the guards stop the prefab setup from being applied twice.